Every login test has to start its own game server, work out its port, build the `127.0.0.1:<port>` address for the host process and stop the server at the end. Tests that need no server pass a dummy address by hand. If an assertion fails, the stop call is never reached and the server keeps running. A new set of GameMain scene tests is coming that will start sessions over and over. The host session should manage its own server: a chosen version, or no server at all. Cleanup should happen whenever the session is disposed.

Today the helper's constructor takes a server address string plus an optional save folder and passes the address straight to `dotnet Host.dll --server`. A separate static `HostSession.Server(version)` starts a `GameServer` on a loopback port chosen by the system and returns it. Each login test glues these together and calls `server.Stop()` on its last line. When an assert throws first, that stop never runs. Only the host process is killed in `Dispose`, so the server outlives the test. The offline tests pass "127.0.0.1:9" just to get an address nobody answers on.

I'll move server ownership into the session. The constructor takes the save folder and a version string, defaulting to "1.0.6". When the version is non-null it starts a `GameServer` on loopback port 0 and keeps it in a public `Server` field. When it is null there is no server and the address falls back to port 9, as the offline tests do now. `Dispose` stops the server if there is one, so cleanup is tied to the `using` block and no longer to the test reaching its end. I could keep the static factory and only add disposal of a passed-in server. That would still leave every caller building the address, and the upcoming `Menu` helper would have to thread a server through. Defaulting to a working server keeps the common case at `new HostSession()`.

Parameter order matters. Save comes first so the save-only call in `Menu` works. The offline tests have to write `version: null` explicitly, and the save-reuse test becomes `new HostSession(save, null)`. The out-of-date test passes `version: "9.9.9"`. The mixed test opens one offline session and then a default one. Because the first sits in its own using block, its process is killed before the second starts. The static `Server` method goes away, since a field now has that name, and I should check that nothing else still calls it. I'll also add `Block`, `SaveField`, `Prepared` and `Menu` for the GameMain tests that depend on this.

The login tests keep their assertions unchanged. They should still show Logo and "Connecting..." with no server, PressToStart with the default one, and a single GameMain load for two presses. The error dialog should open when there is no server, and the out-of-date message should appear with version 9.9.9. The save tests still get their cleanup through the using blocks.